After a scene reload, the astral twin controller singleton keeps its old instance, which is still tied to the player that was destroyed. Twin features then act on a dead player and fail. After a reload, the controller should work with the new player.

Right now `Get` builds the instance only when `_instance` is null. The constructor takes its state from the current MyPlayer, so the singleton holds `_playerController` from the player that existed back then. A scene reload destroys that player object, but the static `_instance` stays alive. Every later caller gets an object whose `_playerController` is a destroyed Unity object. Unity's overloaded `!=` reports a destroyed object as null, so I can use that to detect the stale state.

I'll make `Get` rebuild the instance when it is null or when its `_playerController` compares as null. This is less intrusive than hooking scene-unload events to clear `_instance`. It also keeps the existing lazy pattern, where the constructor throws if MyPlayer doesn't exist yet. I still need to check whether the old instance has subscriptions, such as the static `Dispatcher` or other events, that should be released when it is replaced. I also need to check that `isAstralTwinActive` resetting to false on rebuild is acceptable. A test should reload the scene, call `Get` again, and confirm it returns a new instance bound to the new player.